The device vessel-delete tests refer to an internal tracking label, "D24", in their summary and test comment. That label means nothing to a reader of the code. The comments should describe the behaviour in plain terms and drop the label, so the tests read on their own.

The class summary of DeviceVesselDeleteTests calls the desktop's vessel-delete grid "D24". The comment above Never_archived_vessel_is_reported_and_deleted also starts with "D24:". Nothing in the test code itself depends on that tag. It is an opaque reference a reader can't follow, and the surrounding prose already says what matters: the copy of a scanned vessel is never archived, the grid reports it, and the delete soft-deletes its row. I'll strip the label and keep the wording intact, capitalising the comment where the tag no longer leads it.

No behaviour changes, so the column list, the fact, and its assertions stay as they are, and no new test is needed. Other test files probably carry similar tags for the same reason. I'll search the project for "D24" and sibling labels and clean them the same way, so the convention stays consistent across the suite.